The race tutorial and the guided-race reward screen have visible problems. The guide panel's step cards don't clearly track the tutorial: the step for the current stage should be the only one shown, from the first pause through the confirm tap. The lose panel's claim button reads "Claim1000" with no space. That looks broken next to the other English labels, such as the online reward titles. Players should see clean, correctly spaced English text and a guide that follows along with them.

At present the race test checks that the GamePlayGuidePanel appears and that TutorialManager.tutorialStep moves from 0 to 1 to 2, along with the pause, the camera and the end screen. It never looks at which of the panel's step objects are active. I want the test to pin down the visibility state at each stage. Before any input, stepOne is on and stepTwo is off. When the game pauses at step 1, stepOne, stepTwo and stepThree are false, true, false. After the SureBtnOnclick tap and a short hold, stepTwo is off and stepThree is on. If the panel logic doesn't already switch these objects that way, it needs fixing in the guide panel code, which I still need to look at. The test reads the objects through GamePlayGuidePanel.Instance, so they must be reachable from there.

The claim label in the guided lose case is built by concatenation without a separator, which gives "Claim1000". The expected text becomes "Claim 1000". The 1000-coin payout on HomeOnclick stays as it is. This belongs with a wider English-text cleanup: the rank list's "No entry" in place of the Chinese placeholder, "mins" pluralisation in the online rewards, and extra exception checks. I'm only fixing the label format, not the reward amount.